Every file in the SVG converter reaches the shared constants, helpers and service objects through a class called `Globals_Renamed`. The suffix is awkward and means nothing. It makes every call site noisier and suggests something is unfinished or temporary. We want this class to carry a plain, clean name, with every reference in the project updated to match.

The build must still succeed. Conversion output must not change at all: the same attributes, colours, font sizes and log entries, in both directions. This is purely a readability and maintainability cleanup.

Right now the symbol base code reaches `Globals_Renamed` for almost everything. That covers the attribute name constants such as `ATTRIB_ID`, `ATTRIB_PB_LINE_COLOR` and `ATTRIB_FONT_SIZE`, and the namespace URIs `URI_PROCESS_BOOK` and `URI_PROCESS_BOOK_DATA`. It covers the shared service instances `goDomServices`, `goLineStyle` and `goLogAndIniServices`. It also covers the conversion factors `PB_LINE_WIDTH_FACTOR`, `gSCALE_FONTS` and `VCENTER_FONTS_N_RECTANGLE`, and helpers like `GetResourceString`, `ParseTagName`, `GetPersistStrTag`, `LocalizedDecimalNumber`, `svgDecimalNumber`, `GetTagAttributes`, `TranslateCase` and `AddPersistStr`. The trend code also uses a nested type, `Globals_Renamed.POINT`, together with `GetPointsFromXMLElem`. The suffix on the class name is unclear, and it is repeated on nearly every line of `CreateSvgNode`, `ApplyProperties`-style readers, `SetFont`, `SetStrokeAndFill` and `FinishRotation`. That makes those methods harder to scan than they need to be.

The need is simply a better name. I intend to rename the class itself to `Globals` and rewrite each qualified reference to match. I'm not changing any member names, arguments, argument order or the `ref` locals passed to `LogIssue` and `ParseTagName`.

The code suggests two cheaper alternatives. One is a `using Globals = Globals_Renamed;` alias in each file. The other is a thin forwarding class. I'm rejecting both. An alias leaves the odd name in the declaration and adds a line per file. A forwarding class would duplicate the static service fields like `goDomServices`, which risks two copies of state. A straight rename keeps exactly one class and one set of statics, so behaviour cannot drift.

There are edge cases to check before renaming. First, I need to confirm that no other type named `Globals` already exists in the `SvgConverter` namespace or in an imported namespace. Microsoft.VisualBasic and the PBObjLib/PBSymLib interop assemblies are worth a look, because a clash would make unqualified `Globals.` ambiguous or silently bind to the wrong type. Second, the nested `POINT` type has to come along with its container, so `default(Globals.POINT[])` must still resolve. Third, I should search for the old name appearing as a string: in reflection, resource lookups, configuration, log text or documentation comments. The compiler won't catch those, and they need updating or a deliberate decision to keep.

The change has to reach every file that uses the class, not just the symbol base. The trend and legend layout code, the value/tag symbol code and the text symbol code all need their qualified references updated in the same pass. Other converter files probably need it too. Once the declaration is renamed, any file I miss simply fails to compile. That is useful here, because the build itself enumerates the remaining call sites.

For testing, the first check is a clean build and a project-wide search returning no remaining `Globals_Renamed` occurrences. Beyond that, behaviour should be pinned by round-tripping a few representative displays and comparing against output captured before the rename. I'd use displays with text, rotated symbols, line/fill colours, tagged value symbols and a trend. The SVG attributes (stroke, fill, stroke-width, font-size, the PB namespace attributes and the rotate transform) and the recovered symbol properties should be identical. The error path in `CreatePBSymbol` should still log an AppError issue at `SymbolBase:CreatePBSymbol` with the node's id as the symbol name.